Scripts that ask a tenant for its display name through the `DisplayName` property fail today. Binary objects already answer the same call. Tenants should answer it too, with the same optional display-name option and the same default, so that callers can treat both alike.

In this extension class, `BinaryObject` already exposes `get_DisplayName` as an extension method. It takes an `OrgDbDisplayNameEnum` option that defaults to `ORGDB_DISPLAYNAME_NORMAL` and simply returns the object's indexer for that option. `Tenant` has no such accessor, so any late-bound or script caller that reads the `DisplayName` property with an argument gets nothing for a tenant. The nearby comment on `HasFeature` points to the reason for this pattern: C# cannot declare a parameterized property next to an existing indexer, so the parameterized getter lives here as a method that is read by name through IDispatch.

I am mirroring the `BinaryObject` overload exactly for `Tenant`: same parameter name, same default, and it forwards to `tenant[Options]`. This assumes `Tenant` really has an indexer keyed by `OrgDbDisplayNameEnum`. If it does not, that indexer probably has to be added in the `Tenant` type as well, which I still need to check. Whatever dispatch table resolves these extension methods by name may also need the new overload registered, and that needs a look too. A test should call `DisplayName` on a tenant with no argument and confirm it matches `tenant[ORGDB_DISPLAYNAME_NORMAL]`. It should also pass a non-default option and confirm that value is forwarded.